The notice-adding page misbehaves for visitors without a login session: the login prompt appears, but the page still renders and button handlers such as attachment delete still run. Clicking delete with no attachment selected also fails. Without a session the page should only redirect to login, and deleting nothing should be harmless.

Today Page_Load writes the alert-and-redirect script when Session["UserName"] is null and then returns. That return only leaves Page_Load. The rest of the page lifecycle still runs: the form renders, and postback handlers like btnDel_Click still fire, reaching Session["username"].ToString() on a null session. Ending the response at that point stops the whole request after the login script is written, so nothing else runs. I'm making the same change on the other notice and news pages so they all behave alike. A role check in each handler would also work, but ending early is simpler than guarding every handler.

In btnDel_Click, the file-exists check builds a path from the selected attachment. With no selection, lstAtt.SelectedItem is probably null and dereferencing it throws. Checking SelectedItem for null first turns an empty delete into a no-op. A test should post to this page without a session and expect only the login script with no side effects, and should also run delete with nothing selected and expect no error.